When a sales or purchase search returns an exact multiple of the page size, such as 50 invoices with 25 per page, paging breaks at the end. Last and repeated Next go past the real last page instead of stopping on rows 26 to 50, which leaves an empty grid or a wrong range label. Both searches should stop on the full last page, showing its 25 rows and the label "26 To 50".

The Last handlers set the offset to the count minus count % page size. With 50 rows that is 50 − 0 = 50, so the offset equals the count and there is nothing left to show. The Next handlers only stay put when the offset plus count % page size equals the count. From offset 25 with 50 rows that is 25 + 0, which never matches, so the code probably moves past the real last page. Both rules assume the last page is partial, and the remainder being 0 is the case they miss. I use the full page size whenever the remainder is 0. Then Last lands at 50 − 25 = 25, and Next at 25 sees 25 + 25 = 50 and reloads the same page. The 60-row case still works out to 50 as before.

The Last fill still passes count % page size as its row limit. With 50 rows that limit is 0, and I rely on a limit of 0 filling every row from the offset, which gives the 25 rows. I update the comments that said the offset equals the count. The sales code in one file and the purchase code in the other need the same fix. The test adds rows 2 to 50, presumably joining an invoice the fixture already has, for 50 in each table. In the sales search it presses Next twice, then First and Last, and expects "26 To 50" with 25 grid rows each time. It runs the same sequence on the purchase search's buttons and checks for 25 rows.